The tube storage API has misspelled public method names, GetStraigntMovePrafabForLastElement and GetStraigntMovePrafabToUpdatetElement. They are awkward to find and easy to mistype. Give them correct spellings and keep every caller working, with no change in behavior.

The two public methods in the tube storage class, which hand back pooled tube transforms for straight moves, carry typos: "Straignt", "Prafab" and "Updatet". Renaming them to GetStraightMovePrefabForLastElement and GetStraightMovePrefabToUpdateElement is a pure rename. The bodies, the parameters and the calls into TubesPool stay as they are. I'm not leaving a deprecated alias with the old name. These methods are only called inside this project, so a compiler error is the best way to catch any call site I miss.

The known callers go through MonoSingleton<TubeStorage>.Instance in the move-handling code: one in the last-element branch and one in the update-element branch. Both need the new names. Any other references, including string-based lookups or reflection, still need a search. While I'm fixing typos, the mouse input script's two wordPos locals become worldPos. There's no new behavior to test, so a clean build with both move paths still drawing tubes is the check.